In the match state code, some random-roll variables have names that misdescribe them. In CalculateGeneralGrade, `gradeCounter` holds a single roll, not a count. I want these locals renamed to say what they hold, so readers don't misread the grade, injury and card logic.

In CalculateGeneralGrade I draw a value with UnityEngine.Random.Range(1, 15), which yields 1 to 14. I lower currentRating when the value is 1 and the rating is above 1f. I raise it when the value is 6 and the rating is below 6f. Calling that value `gradeCounter` suggests something that accumulates across calls, but it is a fresh roll every time. Renaming it to `gradeRoll` matches what it is. It also fits the other match states, where `injured` becomes `injuryRoll` and the misleading `randomGoalkeeper` becomes `randomKicker`, so the apology in the existing comment there can go.

This is purely a rename. The range, the trigger values 1 and 6, and the rating bounds stay as they are. The comment about the 1/14 chance each way stays accurate. I'm not touching the logic, though the odd choice of 6 as the upgrade value could probably use its own look later. Because nothing changes behaviourally, existing tests that pin the rating changes at the bounds still hold. A seeded test confirming a roll of 1 or 6 moves currentRating only within the 1 to 6 limits would cover it.